The nested helper class __c__DisplayClass66_1 inside MapAssetLoader cannot be built around a native object that already exists. Its only constructor allocates a fresh native object, and it chains to a pointer overload that isn't there. The class should accept an existing native pointer, like the other wrapped classes do.

Right now __c__DisplayClass66_1 has one constructor. It is parameterless, allocates a new native instance with IL2CPP.il2cpp_object_new, and then chains to this(...) with the resulting pointer. No constructor on the class takes that pointer, so the chain has no target. The interop layer also has no way to wrap a native instance it receives from native code, for example a captured closure object. Reusing the parameterless constructor for that would be wrong, because it always allocates a new native object. I'm adding a public constructor that takes System.IntPtr and passes it to the Il2CppSystem.Object base. It is public rather than protected because the class is sealed and concrete, which matches how sibling display classes are being handled.

The parameterless constructor keeps its current behaviour and now has a real overload to chain into. I'll check the other nested display classes in MapAssetLoader, such as __c__DisplayClass47_0, which gets the same overload. A test should pin down two things. Wrapping an existing pointer should yield an object whose pointer is exactly that value, with no new native allocation. The parameterless path should still allocate and construct a valid instance.